The hand-written protobuf serializers for the int-array key messages fail to build. They pass a wire-type name to the writer and reader helpers that the ProtoBuf library the project references probably does not define. The same name appears across several serializer files, so the whole protobuf layer is blocked. I want these serializers to compile against the library version we already use, with no change to the bytes on the wire. Existing saved or transmitted data must still read back. Both the packed and unpacked array forms must still be accepted on read.

Every array serializer in this file works the same way. When writing, each element of the int array gets its own field-1 header, followed by WriteInt32, so the keys go out unpacked. When reading, the code checks source.WireType. If it is ProtoBuf.WireType.String, it treats the field as a packed block: StartSubItem opens it, a loop collects ReadInt32 results while HasSubValue reports more varint values, and EndSubItem closes the token. The comment in the first writer says the reader accepts both forms. All of that logic is sound. What breaks is the enum member named on the varint path. The code spells it ProtoBuf.WireType.Varint, and the WireType enum in the ProtoBuf library we reference probably calls that member Variant. So none of these methods compile.

The fix is a rename at each use site: WriteFieldHeader(1, ..., dest) and HasSubValue(..., source) both take ProtoBuf.WireType.Variant. This is the integer wire type protobuf uses for varint-encoded values. Only the source spelling differs, so the header bytes written and the check HasSubValue makes stay the same. The String branch, the sub-item token handling and the unpacked write loop keep their current form.

I could make Varint resolve instead, through an alias or by moving to a library version that exposes that name. Moving to another version is far more than fixing a misnamed identifier, and it risks changing behaviour elsewhere in the serializer. An alias would leave the code naming something the library does not have, which would confuse the next reader. Using the name the referenced library already has is the smallest and clearest option. The code already uses WireType.String by its library name, so Variant fits in.

The same spelling appears well outside this file. The loot-drop serializer writes ids unpacked on field 3 and reads a packed block through the same sub-item pattern. The message serializers write hasButton and hideCloseButton as booleans on fields 10 and 11, and targetX, targetZ and targetRotation on fields 2 to 4. The GarnoLor type model writes the wall, world-event and reward fields. The base loot-drop writer writes id, minLevel, maxLevel and maxRolls. All of them need the identical rename, or the build stays broken. I still need to search the rest of the project for any remaining WireType.Varint. Some uses may hide in files I have not opened yet, including readers that compare source.WireType against it.

There are a few edge cases. The meaning of the guarded writes must not shift. For example, targetX is written only when it is non-zero, and the boolean flags are written even when false, so a merge can clear them. The rename changes neither of these. Empty arrays still write nothing, and a null array skips the loop. In the packed read, HasSubValue must still stop at the end of the block so EndSubItem sees it fully consumed. Since it receives the same wire type value, that contract holds.

Once the project builds, a test should round-trip each int-array message and confirm the elements come back in order. It should feed the reader a packed encoding of the same keys and get the same list, to pin down that both forms are accepted. It should also compare the serialized bytes against a known encoding from before the rename, to show the wire format has not moved. A small check on one boolean message should confirm that false survives a merge into an instance where the flag was true.